Several inserts declare the wrong SQL types for their parameters. When the cash and checking accounts are seeded in a new database, and when accounts are added, AccountType is declared as Money and IsHidden as SmallInt. SequenceNumber is declared as NVarChar in two places elsewhere. These values are then coerced by the provider instead of being bound as the types they are. Each parameter should be declared with the type it really carries. Separately, the engine used to create a new database file should be released as soon as creation is done, not left for the garbage collector.

When a new database is created, this code sets the connection string on DataManager, builds a SqlCeEngine, calls CreateDatabase and assigns LocalConnectionString. It never disposes the engine, so whatever the engine holds stays open until finalization. Wrapping it in a using block keeps the existing calls and their order and releases the engine deterministically. CreateDatabase still throws if the file already exists. The method still returns true only when no exception occurs, because an exception inside the using block propagates after disposal.

The default-account seeding binds AccountType as SqlDbType.Money although the value is a short, and it binds IsHidden as SqlDbType.SmallInt although the value is a bool. The DataAccess insert makes the same two mistakes. Its own comment says AccountType is read back with GetInt16, so SmallInt is the matching declaration. IsHidden holds a boolean, so Bit fits. SequenceNumber is already SmallInt here, but elsewhere it is declared NVarChar, which would force the number through a string. All of these become SmallInt or Bit.

I could drop the explicit types and let AddWithValue infer them. I'd rather keep the existing Parameters.Add pattern with explicit SqlDbType, because inference maps short to SmallInt and bool to Bit anyway. Keeping the pattern also leaves the declarations readable and consistent with the other columns. I should still check the table definitions to confirm AccountType is smallint and IsHidden is bit. I should also search for any other Add calls with the same mismatches, since other files probably change too.

A test should create a fresh database and confirm the two seeded accounts read back with AccountType 0 and 1 through GetInt16, and with IsHidden false. It should also insert an account and update a row that carries SequenceNumber, then check that the values round-trip. Finally, it should confirm that creating the database a second time at the same path still throws.